Several identifiers are misspelled: the player's special-rage query, the friend position array, and the one-decimal rounding helper. The typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

`GamePlayer` exposes `GetIsSpeicalRage`, which returns `_isSpecialRage`. `GamePlay` stores friend offsets in `_friendPositoins`, and the rounding helper on `MathDatas` is `GetRoundOneDeciamlPlace`. None of these names is wrong in behaviour. They are only misspelled, and the misspelling leaks into every caller. Enemy spawning checks `player.GetIsSpeicalRage()`, and the play and part tests assert on these names.

I'll rename each one in place rather than add correctly spelled aliases next to the old ones. Aliases would keep two names for one thing. The callers probably all sit in this project, so a straight rename with caller updates is cleaner. The public method rename means every call site must change together: the enemy-generation branch in `GamePlay`, the rage assertions in `PlayTests`, and the rounding assertions in `PartTests`. The rounding helper's definition lives elsewhere and needs the same rename, along with any other callers. Those still need a search. The array is private, so only its declaration, its allocation, the four offset assignments and the position update loop change. No test logic changes: the existing rage and rounding assertions, now using the new names, pin down that behaviour is identical.